The test suite for the input sheet and the numeric-entry form has gaps. Nothing checks that a translucency value chosen in the "Other" settings screen is used when the numeric-entry form next opens. The page-switch test confirms the entry form closes, but not that the switch happens without an error message. I want both behaviours covered so regressions in them are caught.

The tests already drive the main form through helpers. 入力表操作.入力表を開く opens the sheet, 画面.クリック and 画面.実行 fire menu items and event handlers, 画面.欄 finds controls or child forms by name, and 画面.メッセージ collects the messages that are shown. The page-switch test only asserts that 数値入力 is disposed after 頁を選ぶ(メイン, 2). A switch that closes the form but also shows an error message would still pass. I want to also assert that no collected message contains "エラー". I'm also adding a short comment above the Theory on page numbers. It records why each page gets its own case: 入力表1挿入 and 入力表1削除 branch per page.

For translucency, the realistic path is to open the settings form fm115 through その他ToolStripMenuItem, set the 半透明度 NumericUpDown to 60, press btm数値入力半透明度変更, and close the form. Then I double-click 照度1_Array[0] with the left button to open fm020. I compare Opacity with 0.6 to two decimal places, because Opacity is a double and may not store 0.6 exactly. Setting opacity directly on the form would skip the wiring I actually want to test. The test closes メイン at the end so it doesn't leak forms. Whether the setting persists beyond the session probably needs a separate look.